An angry boss can be lured any distance from its lair. While it is chasing, the let-go check never runs, so the player can drag it across the map. The boss should give up and walk home whenever it strays past its let-go radius, chasing or not. Separately, the boss's start marker should not outlive the boss.

Right now `Act` only compares the boss's distance from `startPos` against `letGoRadius` when `agressiveAbility.activated` is false. So the return-home logic only covers a boss that has already stopped chasing. An angry boss following the player is never checked, and it can be pulled arbitrarily far. I'll drop that guard so the distance check runs every tick. When the boss is past the radius, `SetTarget` points `pathFindAbility` at `startPos` and clears `activated`. This might re-target home every tick while the boss is outside the radius. That looks harmless, but I'll check how `SetTarget` handles a repeated identical target.

`startPos` is its own GameObject. It is probably spawned per boss, so I'll destroy it in `OnDestroy`, null-guarded, to avoid leaking markers. The test should cover both cases. A lured angry boss placed beyond the radius, with the player near, still ends up back near the lair. And once the wolf has let go, the player can draw it into a fresh chase.